In the app's own mail client, a new mail's attachment rows vanish after the user opens the recipient picker and comes back. The attachment (for example a document sent as mail) should still appear in its row, or the user can't see what is being sent.

When the entity has attachments, this code takes the "attachments" SOPage from the section, clears it with RemoveAllWidgets, rebuilds one row per attachment while tracking lastY, and finally fixes the page height to lastY. It runs on whatever thread calls the update. After the recipient picker, that is the thread of the picker's back click, not the UI thread. There, the native widgets only queue their measurement, so every row measures 0 high, lastY stays at 0, and the page collapses to nothing.

I'll wrap the whole rebuild in NativeHelper.ThreadHelper.RunOnUIThread so the rows are built and measured where the native layer can do it at once. Because the rebuild now runs later, I'll call invalidateLayout() at the end so the section picks up the new fixed height. The method still returns true right away. The mail test should open the picker and return, then assert that "offer.txt" is still shown before sending.